The date-validity check used before writing creation dates and lot-expiry dates is called under the name IsDateBratevia in this file and in other forms. That name is unclear, so the call sites should use the project's intended date-check helper consistently everywhere. Saving and exporting behaviour must stay exactly as it is today.

In this part of F_Documenti, IsDateBratevia decides two things. For the document's creation date, a DataCreazione that passes the check is written through ConvertiInDataPerDBMySQL(DateValue(...)), and anything else falls back to today's date. For each row's lot expiry in the NumColScadenzaLotto cell, a valid value becomes a quoted MySQL date and anything else becomes Null. The same guard-then-DateValue pattern appears across F_Documenti, F_SchedaProduzione and F_EsportazioneInvioXML. So I want every caller moved to IsDateCris in one pass rather than piecemeal. A leftover call to the old name would leave the project mixed or fail to build. A project-wide search for IsDateBratevia should end with no hits outside any intentional definition, and comments that name the helper need updating too.

I am keeping the surrounding logic exactly as it is: the DataCreazione fallback to Now.Date, the Null branches, and the DateValue conversions. The only thing that changes is which name is called. I still need to confirm that IsDateCris accepts the same inputs, such as FormattedValue objects and trimmed strings, and rejects blanks the same way. A test should check that a valid expiry cell produces the date literal, that an empty or invalid cell produces Null, and that an invalid creation date falls back to the current date.